A few spots in this VMware host-access code carry small oddities that make it harder to read. A variable name is misspelled ("extenstion"). A lowercase string literal is lowercased again at runtime. ToString is called on a value that is probably already a string. A throwaway local exists only to be returned. None of this changes behavior, but it adds noise and invites copy-paste mistakes. I'd like these cleaned up so the code reads plainly, with every existing behavior kept exactly as it is.

Several redundancies turn up in this file. In the service-content setup, `service.about.fullName.ToString()` is assigned to `fullversion`. That looks like a string-to-string call, since `fullversion` is then used directly with `Contains`, though the generated `about` type still deserves a quick check. In the VM lookup loop, `machineName1` is a vague name, and `machineId` is parsed only to be returned on the next line. In the layout handling, `extenstionToMatch` is misspelled and built as `".vmdk".ToLower()`. `IsVirtualMachineDiskFileButNotFlatFile` does the same with `endString`. Lowercasing a literal that is already lowercase does nothing.

I'll keep this to pure cleanup. I'll drop the extra `ToString` on `fullName`. If `fullName` were null, the next line's `Contains` would fail just as the `ToString` call does today, so behavior at that edge is unchanged. I'll rename `machineName1` to something descriptive like `foundMachineName` and return `int.Parse(vm.obj.Value)` directly. I'll fix the spelling to `extensionToMatch` and use the plain `".vmdk"` literal both there and for `endString`. The `EndsWith` comparisons still run against the lowercased path or filename, so matching stays case-insensitive. The "-flat" check and the snapshot regex are untouched. These are all locals, so nothing outside the methods should need to change. A quick search for the misspelled name is still worth doing to confirm it isn't used anywhere else.

If tests exist, the useful ones pin down that `IsVirtualMachineDiskFileButNotFlatFile` returns true for "Disk.VMDK" and false for "disk-flat.vmdk" and for non-vmdk names. The VM lookup by name should still match case-insensitively and return the parsed object id.